In the library, unlocking a tank leaves its price text showing in that row, as if it were still for sale. Unlocking the last missing tank of a nation, such as the only Czechoslovak one, also does not award that nation's medal until later. Both should update at the moment of unlocking.

Today the Unlock action on an InfoPanel hides buttonUnlock and takes the stars, but the row still carries txtPrice. The medal for completing a nation's set is probably only checked after an answer in a game, not on a paid unlock, so the library path never triggers it. I think the unlock handler should hide the price along with the button, and then run the same achievement check that answering uses, rather than a separate copy of the medal rule.

The edge case is a nation that has a single tank: one unlock completes its set, so the medal has to follow at once. The existing unlock test gets one more check that txtPrice is gone from the answered row. The filter test then picks ButtonFilter3, unlocks InfoPanel#1 and asserts that Data.achievements.key contains 33.